The helper in DBSQLGeneral that adds the order lock columns to the server tables when they are missing is named AddNonValtaTialumn. The name is garbled and does not say what the method does, so the callers in the order view model, the order picking view and the tests are hard to read. The method should get a clear, descriptive name, and its behaviour should stay exactly the same.

Today the static method AddNonValtaTialumn takes a connection string, table name, column name, type and null clause. Its summary says it adds the column unless the table already has it, and it returns true when it added one. The behaviour is fine. Only the name is wrong: it is an unclear run of characters where a word like "Existing" and "Column" would belong. I'm renaming it AddNonExistingColumn, which matches the doc comment, and leaving the signature and body alone. Adding an alias or an obsolete wrapper would keep the bad name alive, so I'm not doing that.

Every call site has to change in the same step or the build breaks. In the view model, three calls add OrderLockBy, OrderLockMachine and OrdersDetailLockBy. The Order_Picking view makes the same three calls in Init. The test method's name also gets updated. I should search the project for any other references, including in strings or reflection. The existing test already covers the behaviour: the first call returns true, the second returns false, and CheckColumnExistsAsync then finds the column. I only need to point it at the new name.